When the sources list is asked to show all citations, it switches to the "All" filter every time it refreshes afterwards, not just once. The request should be honoured once and then forgotten, so that later refreshes keep the filter the user picked.

The presenter reads the nullable flag "SelectToViewAllCitation" from base.WorkItem.Parent.State. When the flag is true it is supposed to clear it and call SetSourceListFilterType(SourceListFilterType.All, true). But it writes false into base.WorkItem.State, which is its own work item's state. The parent's flag stays true. So every later pass takes the same branch, forces the filter back to All, and never reaches the bDirty branch. The fix is to write false to the same place the flag is read from, Parent.State. I considered checking both states, but that would hide the mismatch rather than fix it. The producer probably sets the flag on the parent, since that is where it is read.

If the flag is null or false, behaviour stays the same. While I'm here I'll also drop the using directives that nothing uses. A test should set the parent flag to true and run the refresh once. Afterwards the parent flag should be false and the filter should be All. A second refresh should then take the else-if (bDirty) path instead of resetting the filter.